When no target is assigned, pressing the Front, Middle or Back layer button throws a null reference error instead of doing nothing. The buttons should quietly do nothing until something assigns a SortingGroup from outside. This matters because the UI can be shown before any object is selected, and stray clicks should not break things.

The field targetSortingGroup is assigned from outside and starts as null. Its doc comment says Update skips the highlight while it is null. The three handlers, OnFrontLayerButton, OnMiddleLayerButton and OnBackLayerButton, do not check it. Each one writes sortingLayerName on targetSortingGroup, bumps DataManager.instance.sortingOrderIndex, and then writes sortingOrder. So a click before any assignment dereferences null. In the Front handler there may be more code after the layer assignment, and that should be skipped too.

I'll add an early return at the top of each handler, before anything else runs. That way sortingOrderIndex is not incremented for a click that has no effect, so the shared counter is not left out of step. Guarding inside the handlers is better than disabling the buttons, because the field is public and can be changed at any moment by other code. I'll also update the doc comment so it says the buttons do nothing while the field is null. A test should press each button with the field null, then check that nothing throws and that sortingOrderIndex is unchanged.